The test helper `Play.Main(n)` loads a level and waits for the MAIN game state, but its name reads like a program entry point rather than "play until main". Test authors want it renamed `Play.ToMain(n)`, with every test updated and behaviour unchanged.

Today `Play.Main(int n = 1)` calls `Level(n)` and then asserts that `Until` sees `GameGlobals.mainGameState` reach `MainGameState.MAIN` within 5 seconds. A static method named `Main` on a class is what C# looks for as an entry point. It probably at least draws an entry-point-signature warning, and at the call site `Play.Main(2)` hides that it blocks until the fade-in ends. `ToMain` says where the helper plays to. I'm renaming it outright rather than keeping `Main` as a forwarding alias, so the suite settles on one name and the old one can't creep back. The signature, the default of level 1, the call to `Level` and the 5-second wait stay exactly as they are.

Every caller has to move in the same step or the build breaks. That covers `Pause` and `EscapePausesAndContinueResumes` here, the HUD, sound emitter, level flow and audio manager tests, and the new rat, farmer, pasture and flashlight tests. It's a pure rename, so no new test is needed. The existing tests compiling and still reaching `MAIN` is the check.